Across the action factory and the core action and channel classes, parameters and locals carry vague names such as flag and num. This hides what they hold: an action value versus an action flag, or a validated channel number versus a validated display count. I want these renamed to say what they mean so the code reads clearly. Behavior must not change.

In the factory, CreateSubAction takes an IntMTConstants.ActionExeEnum named flag and assigns it to ActionObjectCreator.CurrentType. CreateAction also takes a parameter named flag, but its type is IntMTConstants.ActionFlag, and it uses it for PeekObject, BuildObjects and the ObjectCollection indexer. Two different types share one name, and the doc comments already call the first an "action value" and the second a "flag". So I rename them to actionValue and actionFlag, to match both the comments and the ActionFlag property that the ActionList and ActionItem constructors assign. In those constructors flag becomes actionFlag for the same reason. In the channel code, the num locals become validChannelNumber and validDisplayCount, because each holds the value the validator hands back through out.

These are pure renames of locals and parameters. The logic, the calls and the order of statements stay the same. C# callers can pass arguments by name, so I still need to check for any named-argument call using flag: in the project, any such call would stop compiling. The doc comment on SetActiveChannelNumber, and the inline comment above its local, name num, so both need updating too. No new test is needed beyond the existing suite still passing and the build staying clean.